The sliding border control in ControlLibrary.Primitives is hard to read. The local variables that build its storyboard are named `animat`, `animati` and `frames`, which tells you nothing about which animation slides and which fades. `MeasureOverride` keeps the base desired size in a variable called `infinity`, which is misleading. Two `#endregion` labels repeat their text ("Private methods Private methods", "Protected methods Protected methods"). I want these names to say what they hold and the region labels fixed, with no change in behaviour. Sibling files in the same namespace are getting the same kind of cleanup.

The animation method builds one storyboard from two `DoubleAnimationUsingKeyFrames`. The first holds a single `SplineDoubleKeyFrame` toward `_amount` on `_animProperty`, so it is the slide. The second holds a frame toward `_opacity` on `Border.OpacityProperty`, so it is the fade. Both target `this` and share `time` and `sp`. Right now the two differ only by a trailing letter, and the fade's frame is `frames` while the slide's is `frame`. That makes it easy to wire the wrong frame to the wrong animation when someone edits this later. I'll rename them to `slideAnimation`, `fadeAnimation` and `fadeFrame` and leave `frame` alone, since it sits next to the comment about the slide value. Constructing new objects or merging the two into a helper would change more than a naming fix needs, so I'll avoid both.

In `MeasureOverride`, the value from `base.MeasureOverride(constraint)` is the desired size, and nothing about it is infinite. Calling it `desiredSize` matches what the method returns. `SetupAnimationValues()` still runs before the return, and the existing comment about recomputing on every measure stays as it is. The doubled `#endregion` labels are just copy slips. The region names only matter in the editor, so trimming them changes nothing at runtime.

Every edit is a local rename or comment text, so the storyboard's children, their order, its targets and its HoldEnd behaviour stay the same. The sibling files get matching treatment: `child_Casted` and `d3` become descriptive names, a misspelled comment and a doubled region label are corrected, and a stray semicolon after a block goes. No new tests are needed. Building the project and running the existing slide/fade behaviour, including a reversal mid-slide, should be enough to confirm nothing moved.